The simulated clicks in our game tests ignore what covers a button in the editor. A click can reach a button that a player could never hit. The harness should route each click the way the real screen does, so that the tests check what a player actually experiences.

Today the Scenes.Covers table maps a covered button to one overlay. For ClickScreen.ScreenClick that overlay is UIPanel, and a click there just lands on the panel and does nothing. That is why the panel test first clicks PanelOnOffManager.CloseBtn by hand. On the real screen, though, tapping where ScreenClick sits while UIPanel is open hits the panel's close button. So I'm changing Covers to map each button to a panel plus the button that receives the click, or null when the click is swallowed. I'm also adding the ThingLockImage overlays for the thing select buttons, and a ButtonOn table so that buttons on hidden objects take no click.

In ScreenTests, the first ScreenClick should now close every panel and still give no gold (Data.gold stays 0). The second ScreenClick should give 1 gold. The steel test clicks ThingUpgrade.SelectSteel, which sits under ThingLockImage07, so the lock has to be off first. I set Data.thingStage to 8 and wait 0.1 before the click, since the lock image probably only refreshes on a frame tick. Other suites also need changes, for example by selecting a thing before reading HpText.